The converter code in the SidAnalyzer is full of redundant noise. It calls .ToString() on values that are already strings, casts things that don't need casting, declares locals that are never read, and allocates objects only to overwrite them. This makes the conversion logic harder to read and review. I want this cleaned up across the converters, with conversion output and warnings staying exactly as they are today.

In the scaling converter's Convert, the target and source names are built with ParameterDescriptor.Name.EscapedName.ToString() and BaseParameterDescriptor.Name.EscapedName.ToString(). The same pattern appears in the sibling converters and the bit-field code, and EscapedName is probably already a string, so the call adds nothing. The computed double is boxed with an explicit (IConvertible) cast. ParameterDescriptor is also cast to Obtanix.Sid.Descriptors.ParameterDescriptor before it goes to IsValueRangeChecked. Other converters pass this.ParameterDescriptor straight to IsValueRangeChecked without a cast. I take that as a sign the property already has a compatible type, though I should check this when I compile. A double converts implicitly to IConvertible, so that cast can go as well.

I'll make the same kind of cleanup in the other files. That means removing the unused paramDefault locals, the extra `new` allocations that are immediately overwritten, and a second GetProperty lookup done when a PropertyInfo is already in hand. I'll also declare checkValue where it is actually read. None of this should change behaviour. The multiplier × base + offset formula stays, and so do the range check and the stored double. A test should pin the scaled target value for a known multiplier, offset and base. It should also cover a value clamped by the range check, and the existing range-modification warning text in the other converter.